The subscription repository's UpdateAccount is getting one more argument, so the purchase-history code in the admin business layer no longer fits its signature. Each place that updates an account should keep working and change nothing new. That covers rolling back to the previous history entry, dropping to the trial product, and recording a new purchase. The accounts must stay in step with their active purchase history.

This service calls _db.Subscriptions.UpdateAccount in three places, each passing the subscription id, product id, price line id, staff count, purchased GB and free GB. The first is the rollback that reactivates secondLatest. The second is the fallback to the trial product with no price line, 1 staff, 0 purchased GB and 1 free GB. The third is adding a new item, where the subscription is updated in the same save as the new entry. UpdateAccount is probably taking a seventh argument now, and what it is for belongs to the other side of the change, which I still need to read. None of these three paths has a value for it, so I will pass null explicitly at each call. I prefer that over giving the parameter a default. With a default, a caller could keep the old six-argument form without noticing, and every caller should decide what it sends.

I am not changing what the three paths already pass, nor the SaveChanges calls or the early return after the rollback. I still need to check whether UpdateAccount treats null as "leave unchanged" or as "clear", because that decides whether these paths wipe out something another caller set. Other callers of UpdateAccount in the solution probably need the same review. A test should cover all three paths. It should confirm that the product, price line, staff and storage values written to the subscription match what they were before, and that the new argument arrives as null.